If the app is closed right after a checkmating move, the finished game is still saved and offered to continue on the next launch. Taking moves back also leaves the saved side-to-move out of step with the board. A finished game should not resume, and the saved turn should match the board.

In the move handler, the code calls _checkGameOver before it appends the move to cGlobal.m_gameData.m_moves. gameOver clears that list, so on a mating move the list is emptied first and then the mating move is added back. The saved data ends up with a non-empty move list, and the finished game resumes. The comment next to it matches the order of the calls, but that order does not give the outcome the comment claims. I'll append the move first and then run _checkGameOver, so a game-ending move is cleared along with the rest. I'll also correct the comment. m_log.updateLog still runs afterwards, as before.

The revert path has a related gap. It sets m_isWhiteTurn from m_abstractBoard.whiteTurnToMove but never copies it into cGlobal.m_gameData.m_isWhiteTurn, so the saved turn keeps its pre-undo value. I'll sync it there, the same way the move path does.

A test should play a quick mate, leaving the last entry out of the list passed to play, and assert that the save contains no "move" entry.